The packet reply handlers don't agree on how they read from the incoming buffer. The accessor names differ from the ones the packet object is meant to expose. The shared routine that parses an item record is called under three different names: ReadCommonItem, ReadItemData and ReadItem. The gem-payment reply handler is one example; the tutorial, retention, arena and lobby-cheat handlers have the same problem. I want every handler to use one consistent set of read accessors and one item-record parser. The wire layout each handler consumes must not change. That keeps the commands building together and easier to maintain.

The gem-payment reply handler starts the packet and reads a result byte. If the byte is nonzero it logs an error. Otherwise it reads a long transaction id and then a count byte. For each reward entry it reads a type byte and an int. Gold, PEB and cash entries then read a trailing byte and int and push the new balance. Item entries read a slot byte and hand the buffer to InvenRefreshCommand.ReadCommonItem, and the player's items are updated only when that call returns true. Finally it reads longs until a -1 terminator into a purchase-sequence list. All of this goes through ReadByte, ReadInt and ReadLong on the buffer.

The problem is naming. These Read* calls don't match the pop-style accessors the packet buffer should be used through. The item parser is also reached under different names: ReadCommonItem here, ReadItemData in the tutorial and retention handlers, ReadItem in the arena handler. Each name probably points at the same job: fill a CommonItem from the stream for a given slot and report success. Having several names for one routine invites them to drift apart, so I'm settling on the buffer's popByte/popInt/popLong family and a single InvenRefreshCommand.GetItemBySlot for item records. I could add forwarding aliases instead. That would leave two vocabularies in place and make it unclear which one new handlers should use, so a straight rename across every caller is cleaner.

Behaviour has to stay byte-for-byte identical. Each read must keep its width and order, because one mismatch desynchronises the rest of the reply. popByte has to keep feeding both an int (Result, type) and a byte (Count, NOT_USED). That probably means it returns a byte, as ReadByte did, and I should confirm it. popLong must return a signed long so the -1 terminator still ends the sequence loop, and an immediate -1 still gives an empty list. GetItemBySlot must take the buffer, the item and the slot in that order. It must consume exactly what the old helpers consumed and return the same boolean, because callers branch on it.

The same rename goes through the other handlers as well. That covers popShort and popUShort for the skill-list loops in the arena and lobby-cheat replies, and popString for the arena account name. I still need to check that no call site anywhere else in the project is left using the old Read* names or the three old helper names. Then the build confirms nothing was missed. I also want to check whether anything relies on the failure path, where only the result byte is consumed.

A test should feed a handcrafted reply into the gem-payment handler. It should have one gold, one PEB, one cash and one item entry, followed by two purchase longs and a -1. The test then asserts that the balances are set from the trailing ints, the item is updated, and the sequence list holds the two values in order. Further cases: an immediate -1 gives an empty list, and a nonzero result byte stops after logging without reading further.